The integration tests cover uploading, rotating and importing, but several other document workflows have no coverage: changing archive, accounting export, DMS export and lock states on several documents at once, duplicate detection and the invoice-number check, creating and removing OCR text, saving a page as a template and attaching it to a document, and the archiving endpoint. Regressions in any of these would go unnoticed. I want end-to-end tests against the running host that fix the current observable behaviour, including how archiving ends when the test environment is not licensed.

The test class already has helpers for uploading pictures into a stack (Upload, F, Picture), calling routes (Get, Post, Send), reading the tree (Tree) and querying the database (Rows, TestHost.Sql). Several routes return a JSON array of IDs, so I will add a small Strings helper that turns a JToken into a string array. That lets me compare those results directly with expected ID lists.

For document states, I upload three documents and call setDocStateMulti twice on the second and third. An empty parameter should mean "leave unchanged". The first call sets only the accounting export flag. The second sets archive and clears the lock flag. Both calls should return the IDs they touched. Afterwards the database row for b should read 1, 1, 0, 0 for STAT_ARC, STAT_EXP_FIBU, STAT_EXP_DMS and STAT_GESP, and a must still have STAT_ARC 0. That covers both the combining of partial updates and the fact that untouched documents stay untouched.

For duplicates, I give all three documents the same Belegfeld 1 and Datum index values. Only c gets a different Umsatz. checkfordoublettes for a should then return only b, so the amount must count as part of the match. The file names are chosen so that the invoice-number check passes for a ("RE-4711") and fails for b ("RE-4X7Y11") against the value RE4711. I expect this works because the check reads the page text, which the test OCR fills from the file name. I also assert that a ends up with exactly one SYS_DMS_DOC row of ART 1, probably the text created along the way. If that side effect changes, the test should notice.

For OCR, startocr on a single page should return that page. The text file under work/data/Pages should contain the line "0;0;30;20;Seite(png)", and the node data should report HAS_FULLTEXT. delocr should return the page the first time and an empty array the second time, which shows it only reports pages it actually cleaned. After that, getpagedescriptions should show "Keine" as PTXT_ID.

Templates need more setup. I name the template after the test user so that parallel tests do not collide in work/data/Vorlagen. After OCR and saveasattachment, getattachments should list the .vlg entry, and the .tif and .txt files should exist. I write an old-format .ann file by hand so I can check that attaching upgrades it to Version="1.7". addattachmenttodoc should return the new page. That page should carry renditions of ART 0, 1, 2 and 4, and it should show up in the tree after the existing page of the target document. A template name that climbs out of the template folder with encoded "../" must be refused with a server error.

Archiving is the last case. I authorize the user on the stack through CapStackAccess and then call startarchivedocuments both over HTTP and directly. With no client master data, the direct call should report "Der aufrufende Nutzer konnte nicht autorisiert werden!". Once I insert MANDANTEN and MANDANTENRECHTE rows, the HTTP call should still fail and the direct call should return null. That is the point where the licence gate stops processing in this environment. Whatever the path, STAT_ARC has to remain 0. The test only pins that the run ends there and leaves the document unarchived; it does not try to go past that point.